On the CALQUE authorization steps work-with grid, when a page is exactly full, moving to the next page fails to show the remaining steps. Users cannot reach records beyond the first page. Paging should let them walk through every authorization step.

The grid query gets GXPagingFrom2 from GRID_nFirstRecordOnPage and GXPagingTo2 from subGrid_fnc_Recordsperpage(), or zero for both when subGrid_Rows is 0. So the query asks for exactly one page of rows. The paging logic probably reads one extra row to find out whether a next page exists. With exactly a page's worth of rows returned, it cannot tell that more records follow. The next-page action then shows nothing, or the bar acts as if it is on the last page. The landador temainteres and tipograldocumento grids have the same shape, so they need the same fix.

I'll request one more row than the page size in the non-zero branch. I'll leave the subGrid_Rows==0 branch alone, since 0 there probably means no paging limit. I don't want to change subGrid_fnc_Recordsperpage itself, because other code probably uses it for the visible page size. The load loop still needs a check that it stops at the page size and does not render the lookahead row. A test should set GRID_Rows to 2, refresh, and assert that two rows come back. It should then post the Next page event and assert the two following step rows.